The FirstNum and BitNum property getters in this task class store the converted control value in a temporary local and then return it on a separate line, and BitNum also has stray blank lines. Please tidy both getters so each returns the converted value directly. Behaviour must not change.

Both getters convert a NumericUpDown value to int the same way. They call decimal.Round with MidpointRounding.AwayFromZero and then decimal.ToInt32, store the result in a local named ret, and return it. The local adds nothing. In BitNum it is followed by a blank line, which makes a two-line computation look longer than it is. I'll return the expression directly in both getters and keep the existing comments, since those explain why rounding is there at all when DecimalPlaces is 0 (0 through 10000 for nFirstNum, 0 through 20 for nBitNum). I'm not pulling the conversion into a shared helper. That would be a bigger change than the cleanup asked for, and two one-line getters don't justify it.

The rounding mode and the conversion stay exactly the same, so the values returned should not change. The setters are not touched. A quick check that the getters still return the whole numbers set on the controls, including the range ends, is enough.